The selection's list of currently selected items is exposed under an opaque member name, `ab`. Other places reach the same list through a different odd name, `firerries`. Readers cannot tell what the member holds without tracing it back to its source. We want the selection's item list to carry one clear, descriptive name. Every caller across the editor, including the single-item selection overlay, should use it consistently. That makes drag, reparenting, clipboard and reorder code readable and keeps it from drifting apart.

In `SingleItemSelection`, several accesses to the current selection go through `Editor.Selection.ab`. The layout update passes `ab(0)` to `EditorFunctions.SetChild`, and the comment there says `ab` must hold at least one item. The mouse-capture handler checks `ab.Count > 0` before caching geometries. At the end of a drag it takes `ab(0)` as the item that may be reparented to `_LastAvailableFriend`. The friend-tracking path reads `ab(0)` for both `GetCenter` and `GetAvailableFriendAt`. Nothing in the name says this is the list of selected children. The clipboard code uses `firerries` for what appears to be the same concept, which makes it worse.

The selection member is being renamed to `SelectedItems`, so this file only needs its references and the one comment updated. The behaviour stays identical. The same guards remain: the count check before `CacheGeometries`, and the index-zero access only where a single selection is assumed. I am not adding a compatibility alias under the old name. Two names for one list is the confusion I am trying to remove. The compiler will flag any stragglers.

The same rename has to reach `ReOrderer`, `SingleLineSelection`, `EditClipBoard` (replacing `firerries`) and `EditItem.IsOnlySelected`. The wider namespace cleanup happening alongside it, seen in `SingleItemToolBar` dropping the `Selection.` qualifier, probably touches the selection class itself, and that class still needs a look. There is no new logic to test. What matters is that the project builds and that single-item drag, reparent-on-drop and the toolbar placement behave as before.